When a step names the same person twice, once directly as a user and again through a department or another grouping, that person gets two todo tasks. Each person should appear only once in the transactor list, whichever way they were named.

In the "user" case of the transactor switch, the code sets USER_ID on htT, wraps it in a new Hashtable and checks userList.Contains on that new table. A Hashtable does not override equality, so Contains compares references and never finds a match. A user already added by the Dept case, or by any other case, gets added a second time. The other cases already use IsContainsUser against the ObjectID, so the fix is to use that same check here instead of writing a new comparison. The entry to add then becomes htT.Clone(), which still gives a separate copy, so later changes to htT do not affect entries already in the list.

Order matters. Rows are read in descending ID, so the Dept row can be read before the User row. The test should set up a department containing user a, plus a User row naming a that is read after the Dept row. It should then check that the first tasks hold exactly one entry, keyed by a.